On the port stations page, the station list and the active-station combo box leave the wrapper to decide whether each display text is a translation tag or literal text. I want every call to say this itself, as some calls on other screens already do. The "none" entry should show the translated COMMON_NONE text. Station names and contacts from the database should appear exactly as stored. The page should look and behave as it does now, and it should build against the updated wrapper calls.

At the moment this page declares CCT_PORTS and a filtered CCT_STATIONS as needed parameters. It fills the assigned-stations list box and the active-station combo box with a combined "{0} ({1})" filler built from Name and Contact_pInfo. The combo box also gets a constant -1 entry labelled "COMMON_NONE". None of these calls says how its text is to be treated. The SMTP screen already passes an explicit bool to DefineItemText, using false for literal labels such as "Plain". The related SMTP changes now pass true for tag texts such as "SMTPC_AUTH_NONE" and "COMMON_NONE". So I take the flag to mean "look this text up as a tag", and the wrapper probably wants that choice stated explicitly everywhere.

Following that reading, the constant filler gets true, because COMMON_NONE is a tag. Both combined fillers get false, because station names and contacts are user data and must not be looked up. The filtered AddNeededPar call on CCT_STATIONS gets a trailing null. The SMTP screen passes null the same way, so null probably keeps the current default. I still need to check what that new argument does in the wrapper. The three-argument CCT_PORTS call stays as it is; I should confirm it still resolves to an existing overload. Other screens that use these helpers need the same treatment, and the project will only build once all of them are updated.

A test should open the page for a port with stations. The combo box should show the translated "none" text at -1. It should list entries as "Name (Contact)" verbatim, even when a station name happens to match a text tag. Choosing an entry should still store the right StationId.